In the settings window, the general and communication grids and the comparison-role editor change the program's live settings and roles as you type. Closing the window without pressing Save still leaves those edits in effect for the rest of the run; they are just not written to storage. Cancel should really mean cancel: nothing the user changed should affect the program unless Save is pressed, and Save should then apply and store everything. Also, clearing the standby password should store the hash of the empty password, the same form its default now takes, instead of an unhashed empty value.

Right now `Init` hands the property grids the very objects that `GeneralSettingsHelper.Settings` and `CommunicationManager.Settings` return. The role list box is filled from `Session.Content.ComparisonRoles`, and add and remove act on that same list. So every edit lands in shared state at once. `btnSave_Click` only hashes the passwords, writes the JSON to `AppSettingsHelper`, writes the session and closes. If the user closes the window any other way, the in-memory settings and roles still carry the half-made edits, while storage does not. Email settings are already a fresh object read from `AppSettingsHelper`, so that grid never had this problem.

The cause is simply that the window shares objects with the rest of the program. I'll give the window private copies instead. The cheapest deep copy here is a JSON round trip with `ToJson().FromJson<T>()`, since all of these types already go through that to reach storage. I'll copy the general settings, the communication settings and the role list in `Init`. I could snapshot the originals and restore them on close, but then every way of closing has to be caught, and the grids may already have changed nested objects such as `MoldOverGPIOSettings`. Editing a copy and swapping it in on Save is simpler and can't leak.

For that swap I need setters. `GeneralSettingsHelper.Settings` and `CommunicationManager.Settings` are get-only caches today, so each gets a setter that replaces the cached value. `Session.Content.ComparisonRoles` has to accept an assignment, which I still need to check. `LoadRoles`, `btnAddRole_Click` and `btnRemoveRole_Click` then work on the new `roles` field. The new-role number still comes from the highest existing number plus one, now taken from the copy. A copy round trip also creates new role instances, so anything else holding a reference to an old role or the old communication settings object will keep the old one after Save. A running channel, for example, probably reads `Settings` again, but that needs a look.

The standby password rule changes as well. Its default is becoming the MD5 of the empty string, and the comment says the field holds an MD5 hex. When the user clears the field, storing a raw empty string would be the one value that isn't a hash. So whenever the value differs from what was loaded, I hash it, empty or not. An untouched field is still left alone, so an existing hash is not hashed twice. The admin password keeps its old rule, where an emptied field means no password and is not hashed. I'll update the Save doc comment to spell out that difference.

Edge cases: if a second settings window is opened while the first is open, the one saved last wins, which matches how storage already behaves. With no roles at all, `FirstOrDefault` passes null to `LoadRoles`, the same as before.

The test should open the window, change a general setting such as `MaxCamerasCount` and add a role, then close without saving. It should then assert that `GeneralSettingsHelper.MaxCamerasCount` and the role count have not changed. A second pass should edit, set a standby password and save. It should assert that the edits are applied, that the new role is in `Session.Content.ComparisonRoles`, and that the standby password is stored as its hash. The test must capture and restore the original settings objects and roles so it does not leak state into other tests.